When a long session is renamed, the session list still shows it without that name. Titles set on big transcripts are missed, while short ones work fine. Renamed sessions should show their title however long the transcript is, and still show the first prompt.

I think the session reader only scans a fixed chunk at the start of each transcript for the first prompt and any "custom-title" entry. That keeps listing many sessions cheap. But a rename is appended as a new line at the end of the file, so once a transcript grows past that chunk, the title falls outside what gets read. I need to confirm the exact chunk size in the reader. Reading every file in full would fix it, but it would make listing slow for large histories. So I plan to also read a bounded tail of the file and take the title from there. The first prompt would still come from the head.

There are edge cases. The head and tail can overlap on mid-sized files. A line may be cut at the tail boundary, so any partial first line must be skipped. If there are several titles, the last one should probably win. The test should write a transcript over 1 MB, using about 1300 assistant lines of 1000 characters with the title at the very end. It should assert that both the title and the first prompt are found.